Several controller actions build a throwaway `student` object and immediately overwrite it with a database lookup. `checkcnic` also fetches the matching student and never uses it. This clutters the code and costs an extra query. The actions should behave exactly as they do now, with the dead work gone.

In `edit2(string cnic)` a `student` is constructed with `new student()` and then replaced at once by the result of `cx.students.Where(...).First()`, so the first object is never used. `checkcnic` has the same empty construction. When `p > 0` it also runs a second query to load the first matching student into `stud`, but `stud` is never read afterwards. The response depends only on whether `p > 0`. I'll declare `s` directly from the query and delete `stud` along with its conditional fetch. That leaves a single count query behind the JSON true or false.

I could switch `checkcnic` to `Any()`, but keeping `Count()` keeps this a pure cleanup. The same pattern turns up in the other controller's `edit2`, in `deleteapp2` and `check`, and in the model's delete helper. Those get the same inline treatment. The `null` checks after `Find` and `FirstOrDefault` stay as they are. A test should pin that `checkcnic` still returns true for a known CNIC and false for an unknown one, and that `edit2` still updates the matching record.